The cutscene controller checks whether an MFi controller is connected by comparing `joystickConnected` against a local `true` flag. That flag is redeclared in three places: the slide-change input unpause, `pauseInputs`, and the initial fade timer. This adds noise and hides the intent of a simple boolean test. The goal is to tidy these checks so they read plainly. Input enabling and disabling should behave exactly as it does now.

In `nextSlideInputUnPause`, `pauseInputs` and `fadeToWhiteTimer`, each method declares a local `joystickBool = true` under a "Default active input" comment. It then tests `joystickConnected == joystickBool` before calling `enableMfiInput` or `disableMfiInput`. Right beside that, the touch branch already uses the direct form `!joystickConnected`. Since the local is always `true`, the comparison is the same as testing `joystickConnected` itself. I'll drop the three locals and their comments and write `if(joystickConnected)`. That makes each pair of branches read as the two sides of one bool.

Two other options come to mind: hoisting the flag into a shared field, or turning the two `if`s into an `if/else`. A field would keep the same redundant comparison alive. Switching to `if/else` is a tempting structural change, but I'm keeping it out of this cleanup, so the control flow stays untouched. There are no edge cases, because a C# bool compared with `true` has no other outcome. The `WaitForSeconds` delays and the touch-input paths do not change, and nothing outside this class needs editing. A test should check that with `joystickConnected` true, only the MFi input is enabled or disabled. With it false, only the touch input should be affected.